When several prints are merged into one big-trade bubble, the chart shows the total volume and print count, and nothing more. The trader can't tell how the lots were spread across the prices the parent swept. A 500-lot that took 400 at one tick and 100 two ticks higher looks the same as 500 at a single price. When the existing child-print display option is on, each merged big trade should also show the lots traded at each of its prices, placed at those price levels beside the total. Then the sweep's structure can be read at a glance.

Today, each print folded into a pending big trade adds to `p.Volume` and `p.PrintCount` and widens `MinTick`/`MaxTick`. Nothing is kept per price. When the pending trade becomes a visual, only the aggregates are copied over: volume, count, span ticks, first/last/min/max price. The drawing code then puts one text label at `v.Price`, plus an optional dotted price line. The per-price breakdown is lost at accumulation time, so it can't be rebuilt later.

I'll keep a map from tick to summed lots on the pending trade. I'll update it in the same place volume is accumulated, gated on `CustomerBigTradeShowChildPrints`, so nothing extra is allocated when the option is off. Per-print storage would work too, but the display only needs lots per price level, and a dictionary keyed by the integer tick merges repeat prints at the same price without extra work. Both the pending type and `V358BigTradeVisual` get a `ChildLotsByTick` field. When the visual is built I hand over the same dictionary reference. That's fine as long as the pending object is not reused afterwards, but I should check whether it ever is, and whether `CloneVisual` needs to copy the field.

For drawing, I add one `Draw.Text` per entry at `c.Key * TickSize`, left-aligned at the same bar, in the same brush and small font. Each tag is `v.Tag + "_C" + tick`, so tags stay unique and redraws overwrite rather than duplicate. Lots are rounded to an int for display. One thing still needs a look: the removal and cleanup paths track `v.Tag` (and probably `v.Tag + "_LN"`), so the new child tags may need the same handling. Otherwise they could outlive their parent. A single-price trade will draw one child label at its own price next to the total, which is redundant but harmless. If the option is toggled on mid-session, trades that were pending before the toggle get a map holding only the prints that arrived after it, so drawing shows only a partial breakdown for them.

A test should feed prints at two ticks into one pending trade with the option on and confirm that the per-tick sums add up to `Volume`. With the option off, no map should be created. Rendering the trade should produce one label per tick, each at the right price.